In MenuVideo.CorrectScroll, the local that holds the snapped quality band is named `aux`. That name says nothing about what the value is, and PauseMenuVideo.CorrectScroll uses `test` for the same logic. Both should use one descriptive name so the two quality-scroll handlers read alike and can be compared and maintained together. Behaviour must not change.

CorrectScroll maps the slider value newCalidad onto one of three QualityLevel bands. Values from 0 to 0.33 give Fastest, values above 0.33 up to 0.66 give Simple, and anything else, including negatives, gives Fantastic. It then snaps newCalidad to 0, 0.45f or 1. QualitySettings.currentLevel is written and printed only when the band differs from calidad. The temporary holding the band is called `aux` here and `test` in PauseMenuVideo. Neither name conveys meaning, and the mismatch hides that the two methods are copies.

I am renaming the local to `quality` in both classes. I keep it as a plain rename rather than pulling out a shared helper or touching the thresholds. That keeps the risk at zero and makes the two methods textually parallel, which prepares any later deduplication. Every use in the band selection, the snapping and the comparison with calidad has to change together, or the code won't compile. The Spanish field names newCalidad and calidad stay as they are, because they are fields and may be referenced elsewhere. A test would only need to confirm the existing mapping: 0.2 snaps to 0 as Fastest, 0.5 to 0.45 as Simple, 0.8 to 1 as Fantastic, and a negative value to Fantastic.